In the voucher (póliza) list, rows sometimes come up with the observations line or the quantity/price totals missing even though the voucher has that data. It happens after scrolling. A row that earlier showed a voucher with no notes, or with Precio2 marked not eligible, keeps those fields hidden when it is reused for another voucher. Each row should show exactly the fields its own voucher calls for, wherever it appears in the list.

GetView reuses convertView when it gets one, so a row arrives with whatever Visibility its last voucher left on it. The comment at the top already says so. The code only ever sets views to Gone. llObservaciones is hidden when Observaciones is blank, but nothing makes it visible again when the text is present. The NoElegible branch for Precio2 hides llTotales and some of the Cantidad/Precio text views, and those are never restored either. Once a recycled row has hidden one of these, it stays hidden for every voucher shown in it afterwards.

I'll reset state explicitly and not rely on inflate defaults. In the observations branch I set llObservaciones to Visible next to the Text assignment. Just before the Precio2 NoElegible check I set llTotales and all six Cantidad1–3 and Precio1–3 text views to Visible. The existing branches can then hide whatever this voucher doesn't use. Always inflating a fresh view would also fix it, but it throws away recycling. A full reset at the top is less clear than putting each reset next to the code that may hide that view. The comment should now describe the reset rather than the bug.

TextSize is also carried over between uses, per the comment, and llEstatus may have the same problem. I still need to check whether the later code always sets TextSize and the status row's visibility. A test should bind a NoElegible voucher with no notes, then rebind the same convertView to a normal voucher with notes, and confirm that the notes, the totals and all six text views are Visible.